The procedure look-up in the procedure recurso form lists only the TUSS table procedures loaded at login. The prestador's own registered procedures never appear there, even though the guias offer them. Because of this, users cannot pick those procedures when contesting a glosa. The look-up should offer the same procedures the guias do.

Right now RecursoProcedimentoDetalhe fills grvProcedimentos from _Globais.Procedimentos_Tabelas_TUSS and falls back to an empty list when that is null. That global holds only the TUSS tables, so a procedure the prestador registered in TSW_PRC_Procedimentos_TISS_3_02_00 never reaches the grid. The guias build their list with _Globais.GetProcedimentosCompleta, which combines the prestador's procedures with the TUSS tables unless some are marked in Selecionar Procedimentos. The look-up should use that same source instead of assembling its own merge, so the two lists cannot drift apart.

The change moves the data source to that call. I'm assuming it already returns a list the grid can bind to and never returns null, but I still need to check that. The null fallback and the System.Linq import then have no use and can go. I also need to update the class summary. The test should insert a selected procedure for the test prestador with a marked description. It should then open the form and assert that the grid's data source contains that description with code table "22". A finally block must delete the row afterwards.